Cloning an IspsopiDataTable does not give a usable typed copy. The copy either is not an IspsopiDataTable, or its typed column properties do not point at its own columns, so code that works with the copy through those properties fails or reaches the wrong columns. Cloned tables of this type should keep their typed class and typed column access, the same fix being wanted for the other ISEP interface tables, so callers can copy schema safely.

IspsopiDataTable is a typed DataTable. It keeps private fields, columnzprava_isep through columntyp_org_isep_txt, that point to its DataColumns, and it exposes a typed Rows collection. DataTable.Clone builds the copy through CreateInstance. Unless the table overrides that method, the copy probably comes back as an ordinary instance, and the cast to the typed class fails. Even with the right type, the column fields of the new object would not be set to the columns that base.Clone copied into it. They may be null, or they may be whatever the default constructor's setup created, and that still needs a look.

I will follow the usual typed-dataset pattern, which the Ispsblk and Ispsreq tables get as well. CreateInstance returns a new IspsopiDataTable. Clone calls base.Clone, casts the result, and then calls an internal InitVars that rebinds every column field by name from base.Columns. InitVars looks each column up by name, so it works on any table whose columns carry those names. I am not rebuilding the columns, because base.Clone has already copied the schema. Calling InitClass again would add the columns a second time.

The column names in InitVars have to match the ones InitClass registers exactly. A misspelled name would quietly leave its field null. A test should clone a table, check that the result is an IspsopiDataTable, and check that each typed column property refers to a column in the clone's own Columns collection and not in the source's. It should also add a row to the clone and read it back through the typed accessors.